The `-logo:path` and `-manufacturerlogo:path` startup options do not work reliably. A normal Windows path such as `-logo:C:\Images\logo.png` reaches the image loader without its drive letter. A path with no colon at all, such as a relative file name, is silently ignored. Even when an image is loaded, it does not appear to be stored under the settings the header and footer logos are read from. Both options should accept any path and set the header and footer logos. Separately, the license step at startup should still handle an invalid license when the login-disabled setting matches the current version.

`SetLogoFromCommandLine` takes one string and uses it both as the command line option name and as the settings key passed to `ReportDialogService.CopyAndLoadImage`. So the logos end up under keys named "logo" and "manufacturerlogo". I suspect the rest of the app reads header and footer logos from other keys, and "HeaderLogo" and "FooterLogo" look like the right ones. I'll confirm that against the report dialog code before relying on it. I'll split the parameter into `option`, the text the user types, and `key`, the setting being written. Both call sites then pass their pair explicitly.

Parsing is the other bug. The argument is split on every ':' and only accepted when there are exactly three parts, with the third part used as the path. For `-logo:C:\x.png` that third part is `\x.png`, so the drive letter is lost. For `-logo:x.png` there are only two parts, so nothing happens. A path containing an extra colon is also rejected. Splitting once at the first colon would work, but the prefix is already known to match. So I'll take everything after the leading dash, the option name and the colon, which is `option.Length + 2` characters in. This is sound because `StartsWith` has matched exactly that prefix, ignoring case, and case-folding does not change the prefix length for these ASCII option names. An empty value is skipped instead of being passed to the loader.

Tests should cover a drive-letter path that arrives intact, a relative path, mixed-case option names, and `-logo:` with nothing after it. They should also check that each option writes to its own settings key. For the license change, I'm making the outer condition in the startup sequence also run when `LicenseInfo.IsValid` is false. The existing inner handling stays as it is.